When the simulator's connection dialog is reopened with a Modbus serial connection saved, the saved COM port is not selected again. The port list comes up with nothing chosen, so the user has to pick the port every time. The saved port should be selected again whenever the system still reports it.

In the dialog's Initialize, LoadConfiguration runs after both lists are filled, and it selects entries from them by name. That includes SelectedComPort. Right after it, though, Initialize unconditionally sets SelectedComPort to a new, empty ComPort, which wipes out whatever loading just chose. The fix belongs in that view model: only create the empty ComPort when SelectedComPort is still null after loading. I keep the empty fallback rather than dropping it, because other code probably expects a non-null selection when nothing was saved or the saved port is gone.

The test goes in the simulator test that already rereads the saved configuration through reflection. It turns on IsModbusConnectionSelected, sets the port to COM7, and invokes the private SaveConfig. Then it builds a fresh instance and adds COM7 to ComPortCollection before Initialize, standing in for a port the system reports. It asserts that the selection is COM7. Finally it switches back to the direct link and saves, so the later tests that share the configuration still start from that state.